The life modes of a run are still called "shared" and "individual" in code, while the rest of the game, including its save and progression handling, now speaks of iron runs and campaign runs. The mismatch makes the hero-selection rules and the castle test setup hard to read against everything else. The lobby and castle code should use the same life-mode names as the rest of the game, with no change in behaviour: same availability and duplicate-hero checks, and same life mode for castle test runs.

The enum members are being renamed, so this file has three references to update. SelectableCampaignHeroIds checks for the shared-life mode to decide whether a temporary run stands in for availability and duplicate checks. The random-hero pick in the lobby filters out heroes already held by other slots only in that mode. The castle setup builds its fresh squad run in the individual mode. Nothing here changes logic. The old Shared now maps to Iron and the old Individual maps to Campaign, so each comparison keeps its meaning.

I am not keeping aliases or adding a translation layer, because the enum has to read one way across the codebase. The tests already build runs with MvpLifeMode.Iron and MvpLifeMode.Campaign. The comment in SelectableCampaignHeroIds still says "shared-life mode". It still describes the behaviour, but I should probably reword it later so it doesn't look stale.

The main edge case is persistence. Run state is saved through JsonUtility. If the mode is stored as its integer value, existing saves stay valid only if the renamed members keep their numeric order. I need to check the enum definition for that, and any other place that parses or prints the mode by name. The remaining references in other partial files of PrototypeGameSession also need updating. A test should confirm that an Iron run saved to a slot loads back with the same Mode. A second test should cover the Iron-mode duplicate filter, which still excludes a hero held by another slot but lets a slot keep its own hero.